Across the settings repository, and in a few other places such as the DeepView channel configuration lookups, many methods compute a value into a local named `result` or `ret` and return it on the very next line. The temporary adds nothing: it is never reused, logged or checked. It only makes short methods longer and trips the "unnecessary local before return" style rule. Remove these redundant temporaries so each such method returns its expression directly, with exactly the same values, exceptions and null handling as today.

Right now the parsing helpers each assign and then return immediately. That covers the string-to-int helper with its try/catch, `GetOrCreateInt32`, `GetOrCreateInt64`, `GetOrCreateBool`, the nullable-int and nullable-bool readers, and the DateTime reader that calls `DateTimeState.ParseInvariant`. `GetSettingEntity`'s `FirstOrDefault` query and `GetCurrentSrStopAllowance_ms` follow the same shape. The local is never read again, so it is pure noise. Nothing is broken. This is a readability and analyzer-cleanliness pass.

The fix is to return each expression directly. I keep the surrounding structure as it is. The `if (setting != null)` guards with their `default(int?)`, `default(bool?)` and `null` fallbacks stay, and so do the try/catch around `int.Parse` and the comment explaining that `bool.ToString` round-trips through `bool.Parse`. I could also fold the guarded readers into conditional expressions, or inline `var value = ...Value` into the parse calls. That would change more lines and blend a style cleanup with restructuring. The nullable branches would also need care, because a ternary mixing `int` and `null` has to be typed explicitly. So I limit this to dropping the single-use temporaries.

On edge cases, exception timing matters most. Inside the try block, `return int.Parse(value)` still throws inside the try, so the catch still sees a FormatException or OverflowException just as before. Returning an `int` or `bool` from a method declared `int?` or `bool?` still converts implicitly, so the nullable readers keep their types. The LINQ query in `GetSettingEntity` is still executed by `FirstOrDefault` at the same point. The same reasoning applies in the DeepView `GetConfigurationForImageType` and `GetConfigurationForImageTypeAndIndex`, where the `FirstOrDefault` chains return as-is. Other files carrying the same pattern probably get the same treatment, and I should grep for `var result =` and `var ret =` followed by a return.

Tests don't need new behaviour. The existing settings tests should pass unchanged, and it's worth confirming they cover these cases: an absent setting returning null for the nullable readers, a malformed integer reaching the catch path, and a created default round-tripping through bool and long parsing.